The scene-building code across the areas repeats the same small boilerplate. The back button (a MainBackButton with its Button and target scene) is wired by hand in each scene. Texts and images are created by hand, and widget prefabs are registered by spelling out the WidgetManager path every time. The garage keeps its own copy of the four-button price panel just because its buttons carry a name prefix. I want these shared so the scenes read the same way and a change to one piece happens in one place. Every scene and widget must still build exactly the same objects.

Today the scene select scene builds its back button by hand. It creates a "BackButton" UI object, adds a MainBackButton, adds a Button to that same object, sets backSceneName to "Cover" and turns on checkifNeedItem. The garage and shop scenes repeat the first three of those lines with "SceneSelect" and "Garage". PricePanel builds an UnlockTypePanel with buttons named exactly "Coin", "Gold", "Dollar" and "Ad". The garage, which needs "UnlockCoin", "UpgradeCoin" and so on, has its own GaragePrice helper instead of reusing PricePanel. The Widget helper here wraps RegisterPrefab, but the cover and shop areas still call RegisterPrefab directly. UiText and UiImage live in the shop area's file even though other areas use them.

My plan has four parts. First, a BackButton(parent, scene) helper in the cover area, next to the other shared UI helpers. It returns the MainBackButton, so scene select can still set checkifNeedItem = true on the result; only that scene uses the flag. Second, PricePanel gets an optional prefix that defaults to empty, so existing callers keep "Coin"/"Gold"/… and the garage passes "Unlock" or "Upgrade". Third, UiText and UiImage move to the shared helper file. Fourth, the other areas register widgets through Widget. The price texts inside the buttons keep their fixed names ("CoinPrice", "GoldPrice", "UsdPrice"). I still need to check that GaragePrice named its inner texts the same way before I drop it. If it used different child names, folding it into PricePanel would change the hierarchy.

I'm also documenting two things that read oddly. Widget registers a prefab at the path WidgetManager loads it from. ModeClick is a component rather than a lambda because Instantiate rebinds persistent listeners that target components, so a cloned panel calls its own ModeSelect. A lambda would keep pointing at the original panel's ModeSelect, which is why I'm not replacing it with a closure even though UiButton accepts a plain UnityAction. The missions area also switches from Node to UiObject. I should confirm that UiObject yields the same object setup there, since the arrow is parented under a camera, not a canvas.

A test should build each affected scene and widget and check the hierarchy. The "BackButton" object has a MainBackButton and a Button, with backButton set to that Button. backSceneName is "Cover", "SceneSelect" or "Garage" as before. checkifNeedItem is true only in scene select. The garage's unlock and upgrade panels have buttons named with their prefix and wired to the OnCoinClick/OnGoldClick/OnDollarClick/OnWatchAdClick handlers. Widget prefabs resolve at the same paths as before.